Level-complete coins accumulate from one level to the next, so each completed level adds every earlier level's reward to Coins again. Each completion should award only that level's own coins, in normal, time-attack and final levels alike, so the coin economy stays fair.

At level start, BTLevel resets clearedCheckPoints, clearLevelStarEarned and BallHurtLives, but never LevelCompleteCoins. On completion it does LevelCompleteCoins += stars times (currentLevel + 1) plus (currentLevel + 1) times 100, then adds the whole of LevelCompleteCoins to Coins. Since DataCentre is static and LevelCompleteCoins is never cleared, the second level's payout includes the first level's reward again. The existing comments even describe the running total and the double count. I could switch += to a plain assignment. But other code may add to LevelCompleteCoins during play, so I will keep the += and zero the counter at level start, next to the other per-level resets.

BTTimeAttackLevel and BTFinalLevel repeat that setup in their own code, so each needs the same reset. BTFinalLevel's FinalResults also uses +=. The comments claiming the award adds to a running total, or counts twice, should go. A test should finish two levels in a row and check that each one raises Coins by only its own award, for example 510 for level index 4 with 2 stars.